The generated pack/unpack code for the config tables is full of casts that do nothing. Examples are `(int)iTotal` passed to `writeInt32`, loop bounds written as `(int)30`, and similar casts on fields that already have the target type. They add noise to code people read when they chase serialization issues, and they hide the real types. The cleanup should remove them without changing the bytes written or read.

In this loot-solution table, `pack` writes the count with `destBuf.writeInt32((int)iTotal)` and then loops with `i0 < (int)iTotal`. `unpack` grows `astData` to `new ResLootSolution[iTotal]` and loops with the same cast bound. The constructor-style fill uses `i0 < (int)30`. The allocation `new ResLootSolution[iTotal]` already compiles without a cast. That suggests `iTotal` is an int, and if so each `(int)` here is an identity conversion. I still need to confirm the declared type before I drop the casts. If `iTotal` were wider or unsigned, removing the cast would change overload resolution or fail to compile. A cast on a literal like 30 is pure noise. The same pattern recurs across the sibling table classes: `(Int32)` on int fields, `(byte)`/`(Byte)` on byte fields, `(UInt16)` on a ushort, and `(int)(300)` in array sizes. I'll clean them all together so the generated files stay consistent.

Moving from a cast to a direct argument only keeps behaviour if the field types match the writer parameters. Each case needs checking. One case deserves care: the `(byte)szName[...]` comparison. It is probably a byte[] already, but that needs a look. The comments saying the count is written before the range check stay accurate, because no ordering changes. A round-trip test on one table should pin this down. It should pack a table with a few rows and compare the bytes against a capture from before the cleanup, then unpack them back, including the iTotal of zero and the maximum-count cases.